Across the Sebeke codebase, many helpers use one-letter local names such as v, s, a, b, r and o. They make the drawing, XData and snapshot code hard to read and review. Rename these locals to descriptive names without changing any behaviour, so that later work on the network tools is easier to follow.

In this file the cryptic names sit in two places. In Piece, the snapshot value is read into v and then split on '|'. That value is one snapshot line, so line says what it holds. In the SB_YAZI text-style helper, the new TextStyleTableRecord is called s, which also reads like "string" elsewhere. I'll name it style. The same sweep covers other files, for example buffer in place of b and o for ResultBuffers, record in place of r for table records, and current and target in place of c and d in CreateOtherSystem. So I keep the vocabulary consistent and avoid reshaping the logic.

This has to be a pure rename. Lookup order, the split character, the bounds check i < parts.Length with its "" fallback, the style name "SB_YAZI", the font file "txt.shx" and the Add/AddNewlyCreatedDBObject sequence all stay exactly as they are. I need to make sure no new name shadows or collides with another identifier in scope. A style name might hide a field or type, and line should be free inside Piece. No new test is needed beyond a clean build. Existing tests for snapshot parsing and style creation should pass unchanged.